In the MS Assessment Tool, clicking the button that refreshes the note preview fails when any of several radio-button questions has no answer yet. This covers the family history questions (Q4–Q6), the diagnosis question (Q7), MS secondary development (Q9) and current disability (Q11). Instead of a preview, the user gets an error. Clinicians often want to see a partial note while they are still filling in the form. So the preview should always render, showing an empty name for any unanswered question. When Q7 is unanswered, the diagnosis should be reported as unknown.

The preview builder in MSSR_Instruments_MSAssessmentTool appends one line per field to notePreview. For the radio-button questions it writes the selected option's label by reading SelectedItem.Text directly on rblQ4, rblQ5, rblQ6, rblQ7, rblQ9 and rblQ11. The Q11 "secondary development" line reads rblQ9.SelectedItem.Text a second time. When a RadioButtonList has no selection, SelectedItem is null, so each of these reads throws a NullReferenceException. That aborts the whole preview. The Boolean lines next to them compare SelectedValue against literal codes such as "30", "60", "2" or "4". Those are already fine, because SelectedValue comes back as an empty string when nothing is chosen and the comparison simply yields False.

The fix I want is local. Each label read should fall back to an empty string when SelectedItem is null. I'll use an inline null check at each site, which matches the one-expression-per-line style of this block. I considered a small helper that takes a RadioButtonList and returns its label or "". It would reduce repetition, but it adds a new member for seven nearly identical expressions. The inline conditional keeps the change easy to review. I also considered pre-selecting a default item on every list so SelectedItem is never null. I'm rejecting that because it changes what the user sees on the form, and it would turn "unanswered" into a real answer in the note.

I also need to look at the Q7 unknown flag. It currently computes the result as rblQ7.SelectedValue == "4" or diag.Length == 0. Here diag is the diagnosis summary string built earlier in the method. I can't be sure it is always non-null on every path, especially when Q7 has no selection. If it can be null, Length would throw too. Switching to String.IsNullOrEmpty(diag) covers both null and empty, and it gives the same True/False result for any non-null string. An unanswered Q7 should then read as unknown, which is what the form wants to report.

Edge cases: a selection on Q9 with nothing on Q11, and the reverse, should each work on their own. The Q11 line that borrows Q9's label gets the same guard as the Q9 line. I'll keep labels empty rather than printing a placeholder like "unanswered", because downstream readers of the note probably treat these as plain strings. Values like q9date, qmsvidate and msdisdate are concatenated as before. If any of them can be null, concatenation already renders it as empty, so they need nothing here. The Text boxes such as txtQ4UnknownComment.Text don't return null, so I'll leave them alone. I should still check whether other methods in the class, such as health factor building or saving, read SelectedItem.Text on these same lists. They may need the same treatment, but this change targets the preview.

No other file needs to change for the fix itself. I'll add coverage in the existing AssessmentToolTests flow, though. After the existing height/weight assertions, I'll open a fresh tool session, reuse the standard answers, and remove rblQ7. Then I'll post to btnUpdateNotePreview.

The test should pin down two things. First, the post succeeds and txtNotePreview is populated instead of raising an error. Second, the preview contains "Q7/BOOLEAN: Diagnosis(unknown) => True". That proves both the null guard on the label and the unknown-diagnosis logic for an unanswered Q7. The later save and health-factor steps then run against the original browser session, so the new test doesn't disturb them.